The chat's translator still calls the fixed Microsoft translator and token addresses. Those cannot be reached from a game pointed at its own server. Detect, translate and token requests should go to the server the game was started with, under its translator paths, so chat translation works against that server.

Today TranslateManager holds Detect_URL and Translate_URL as static readonly strings fixed to the Microsoft translator. AdmAuthentication.DatamarketAccessUri is fixed the same way to the datamarket token address. Nothing at startup can redirect them. The start already builds GameConfig.SOURCE_URL from the server address, so the natural fix is to let these three addresses be assigned there. I will drop readonly and keep the current values as defaults. Then Program sets them from GameConfig.SOURCE_URL plus "translator/Detect", "translator/Translate" and "translator/token", and Game does the same from server.SourceUrl.

I could instead have each request build its address from GameConfig.SOURCE_URL. Keeping plain settable fields is simpler and matches how SOURCE_URL itself is assigned. The startup assignments have to happen before any translate request is queued. The base URL must end with a slash for the concatenation to work. A test should pin down that after startup all three fields carry the server's base plus the translator paths.